The explosion's light area is a stub today: setting its light range throws NotImplementedException, so any blast that spawns one fails. It should take the range it is given, let the flash die down over time, and remove itself when the flash is out. It should also hold still while the game is paused, the same way the other blast effects do.

Right now ExplosionArea is a bare MonoBehaviour whose SetLightRange throws, so nothing can create a working blast flash. The other effects, Spark and Shockwave, are becoming PauseableObject subclasses. They count their life in FixedUpdate only while mPause is false and destroy themselves at the end. I'll follow that same shape for consistency, since the pause wiring probably goes through PauseableObject's Pause and Resume. I won't give the flash its own timer or coroutine, which would keep running through a pause.

I'll store the range and subtract a fixed FADE each physics step, and destroy the game object once the range drops to zero or below. A range given as zero or negative then ends the flash on the first unpaused step. Nothing here yet feeds mLightRange into an actual light component. Whether something else reads it still needs a look. A test should check that the object stays alive while paused and is gone after enough unpaused steps.